In the groups selector, the chart and DOM toggle buttons are ordered wrongly. The chart toggle goes first when the chart sits on the right, but it should go first when the chart sits above. The symbol list should also keep the symbols manager's own order instead of being re-sorted, so it matches what the rest of the app shows.

Right now the row assignment in `GroupsSelectorViewModel` keys on `GroupChartLocation.Right`. For Right it sets `ChartToggleButtonRow` to 0 and `DomToggleButtonRow` to 1. The comment says Bottom reverses the two. A chart on the right has no vertical relation to the DOM, so putting its toggle first makes no sense. The vertical pairing that mirrors Bottom is Top, so I switch the condition to `GroupChartLocation.Top` and update the comment to match. The old comment's line about other values leaving the rows unchanged no longer fits as written. I still need to check what the Bottom and fallback branches do for Right and Left after this.

The symbols snapshot calls `SymbolsManager.GetSymbols(isSort: true)` inside the `_symbolsSnapshotLocker` scope. I drop the argument so the selector uses the manager's default order, which is probably unsorted. I should check what that default is and whether anything in the selector relies on alphabetical order. A test should pin the toggle rows for Top and Bottom, and check that the snapshot order matches `GetSymbols()`.